The FPDCLASSjH30 partial class no longer builds. Several of its parts each declare their own private shared SQL-quoting helpers under the same names. In this part, the helper that prepares the start and end fiscal years (g開始年度, g終了年度) for the NENDO between filter clashes with a same-named member in another part. The class needs to compile again. Every part should keep its current escaping rules, and the SQL this part produces must stay the same.

This part builds the NENDO filter by wrapping ToSqlText(g開始年度) and ToSqlText(g終了年度) in single quotes. It does so in both branches, the one with an insurer number and the one without. ToSqlText turns Nothing into an empty string, so the quoted result is the literal ''. It throws ArgumentException when the value contains a backslash. Its doc comment also says quotes are handled. Because FPDCLASSjH30 is partial, all of its parts share one member namespace. Probably another part also declares a ToSqlText or a close variant, and that still needs a look. The sibling parts are being sorted out the same way: one part's SqlText becomes SqlText2, another's SqlTextLiteral becomes SqlTextLiteral2, and a third's SqlNumber becomes SqlNumber3.

One shared helper for the whole class would be tempting, but the variants are not equivalent. One returns the value already wrapped in quotes. One doubles backslashes. This one refuses backslashes outright. Merging them would quietly change the SQL at some call sites. So I give this helper a name no other part uses, ToSqlText2. I update both NENDO call sites and leave the body alone.

The edge cases stay as they are: Nothing becomes '', a backslash in either year throws, and the TCD filter still goes through ToSqlDigits, which I don't touch. After renaming, I need to search the class for any remaining ToSqlText callers in this part and make sure none are left behind. A test should pin down that the where clause produced for ordinary years is identical to before, with and without an insurer number. It should also check that a year containing a quote stays inside one literal, and that a backslash still raises ArgumentException.